The horizontal scroll bar thumb in the list view only tracks the scroll position when the bar is rotated by 90 degrees. If the bar is laid out unrotated, the thumb moves the wrong way or seems stuck. The thumb should follow the bar's own axis whatever its orientation.

Right now the manager clamps the scroll fraction s to the range 0 to 1. It then always writes s * barWidthMax into the local y of pointHorizontal. The comment says this assumes barHorizontal is turned by 90 degrees. When the bar is not rotated, it runs along local x, so moving the thumb on y pushes it off the bar and leaves it frozen along the bar's real direction. I will read barHorizontal's localEulerAngles.z and move on y only when it is 90 or 270. Otherwise I move on x. The x and y of the thumb come from the earlier pos value, so only the axis along the bar changes.

One edge case is that the angle is cast to int. A z like 89.9999 from float drift would truncate to 89 and fall through to x. Rounding might be sturdier, and it is worth checking how the bar's rotation is set. Negative angles come back from Unity normalised to the 0–360 range, so -90 shows up as 270. Angles like 45 would be odd and are not handled.

A test should set barHorizontal to 0, 90, 180 and 270 degrees. It should then check that the thumb moves on the expected axis at s = 0 and s = 1, and that the other coordinate stays unchanged. The vertical bar logic probably needs a similar look.